The ExtensionMethod helpers use misleading local names. In the branch that turns an EllipticalArc2d into an Ellipse, the arc is held in a variable called `state`, and its scaled major axis is called `temmajorv`, so the conversion is hard to read and review. Across these helpers the names should say what each value actually is. Behaviour must stay exactly the same.

The EllipticalArc2d branch casts `curve` to a local named `state`. It multiplies `state.MajorAxis` by `MajorRadius` into `temmajorv`, flips the normal to the negated Z axis when `IsClockWise` is true, and builds an Ellipse from the center, the normal, the major-axis vector lifted to 3D, the ratio MinorRadius/MajorRadius, and the start and end angles. None of that logic is wrong. The names just hide it. `state` suggests some status object, and `temmajorv` reads like a typo. I'm renaming them to `ellipticalArc` and `majorAxis` and leaving every expression, argument order and the ratio computation alone.

This is part of a wider naming cleanup in the same namespace. Other helpers get the same treatment: `startParam` becomes `startAngle`, `ar`/`n`/`l2` become `halfCircle`/`chord`/`ray`, point variables misnamed `startAngle`/`endAngle` become `pieceStart`/`pieceEnd`, and `ac3dPolyLines` becomes `faceEdges`. These are all locals, so no callers change. One check: `majorAxis` must not shadow anything else in this method's scope. The existing conversion tests should still pass unchanged. Ideally one of them covers a clockwise elliptical arc, so the negated normal and the ellipse angles stay fixed.